Tracking stores the raw GPS fix even though the smoothed (median) fix is the one that decides when a point is added. The stored track should use the smoothed fix. Also, when pre-tracking watching is switched off while not starting or tracking, location and navigation services should be brought into the right state rather than simply stopped.

Right now the location callback, while tracking is active and not paused, passes the raw `coord` to `TrackingViewModel.DoAddCoordinate`. The comment there says the smoothed result only gates when a fix is added. So the recorded route keeps the jitter that the smoothing is meant to remove, while the point where a fix gets recorded follows the smoothed value. That is inconsistent. I'll pass `smoothedCoordinate`, the pocket's median, so the value stored matches the value that decided to store it. In the `_isPreTrackingWatching` setter, turning watching off while neither `IsStarting` nor `IsTracking` is set calls `StopLocationServiceIfStarted`. That only stops things. I'll route it through `StartOrStopNavigationServices` instead, so the one function that decides about navigation services works out what still needs to run. That function probably handles the stop case itself, but I still need to check.

Tests should cover a tracking start on an activity with no route list. The first fix added through `DoAddCoordinate` should end up as `PreviousCoordinate`. Tests should also confirm that starting the stopwatch after a pause raises `IsStarted`, `IsPaused` and `IsStopped`.